The web service client proxies can crash on the thread that delivers an asynchronous result. Each completion callback checks whether anyone subscribes to the matching Completed event, then raises the event by reading it again. If another thread removes the last handler between those two reads, the call throws a NullReferenceException instead of quietly dropping the result. Callers that unsubscribe while a call is still in flight, such as a form being closed, can hit this at random. Completion handling should never throw because of the timing of subscribe and unsubscribe, across every proxy in these services.

Every OnXxxOperationCompleted method follows the same pattern. It calls Validate, tests the event field (GetRoutingInfoCompleted, SaveRoutingInfoCompleted, CheckStatusTransmitCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) against null, casts arg to InvokeCompletedEventArgs, and invokes the event field directly with a new typed args object. The field is read twice, once for the test and once for the call.

That double read causes the problem. These callbacks run when the asynchronous operation finishes, and a subscriber can detach from another thread at the same moment. Removing the only handler sets the backing delegate field to null. If that happens after the null check passes, the second read gets null and the invocation throws. The exception comes from inside the proxy on the callback path, so the caller cannot catch it around its own code, and the failure depends entirely on timing.

My fix reads the field once into a local of the event's own delegate type, such as GetRoutingInfoCompletedEventHandler or AddCompletedEventHandler, then tests and invokes that local. Delegates are immutable, so the local keeps the invocation list exactly as it was when read, whatever happens to the field afterwards. I considered the null-conditional Invoke form, but I am not sure every project here builds with a language version that supports it. The local copy compiles anywhere and matches the explicit style of the surrounding code. Giving each event an empty default handler would also remove the null case, but it changes how the fields start out and would need the same edit on every event declaration. Locking would add contention and still leave the handler call running under the lock. The local copy is the smallest change that keeps the current behavior.

Behavior otherwise stays the same. Validate still runs first. When no one subscribes, nothing is raised and the result and any error are still dropped silently, so the existing comments remain accurate. Results, Error, Cancelled and UserState are still passed through unchanged in the same typed event args. One edge case remains. A handler that unsubscribes just after the copy is taken can still receive one last call. That is the normal outcome of this pattern, and handlers should already tolerate it. Exceptions thrown by a handler itself still propagate as they do now.

The same pattern appears in several other proxy classes, including ones in Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices, with the same Add, Update, Delete, LoadByID and LoadByID1 callbacks. They need the identical change, or the fix only covers part of the problem. I still need to search the whole project for any remaining "Completed != null" test that invokes the field directly, so that no proxy is missed, including ones I have not opened yet.

A deterministic test for the race is hard because the window is only a few instructions wide. I would test the contract instead. With one subscriber, the callback raises exactly one event, with the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs passed through. With no subscriber, it returns without throwing. After a handler is added and then removed, completion still does not throw. A stress test that repeatedly subscribes and unsubscribes on one thread while firing completions on another would probably catch a regression, though it cannot prove the fix.